Creating a new document from a container template corrupts the template that is still open in its editor. After using "Створити документ на основі шаблону" on a template whose loading structure is of the container kind, the open template loses its wagons and its containers lose their carriage numbers. That happens because the source's loading structure is edited and then shared with the new document. The template in the editor should stay exactly as it was, and only the new draft should get the cleared wagons and containers.

In the transport section of the copy routine, when the loading structure kind and work kind call for it, the code sets Wagons to null and clears CarriageNumber on every container. It does this directly on oldDoc's LoadingStructure. It then resets IsRemoved on the remaining wagons, again on the source, and finally assigns the same LoadingStructure instance to newDoc. The existing comments admit this: the two documents share one structure, and every edit meant for the draft lands on the template. So a template opened in the editor shows its wagons gone, and any later edit to either document leaks into the other.

My fix is to give the copy its own deep copy of the loading structure before any edits. I'll run it through a DataContractSerializer round trip in a MemoryStream, then do the wagon nulling, container detaching and IsRemoved reset on that copy, and assign the copy to newDoc. Copying field by field would be fragile, because the structure holds nested lists of wagons and containers plus kind info, and the types are already data contracts. Skipping the edits would be wrong, because the draft should still start detached. The kind checks can keep reading oldDoc, since they only read.

Edge cases: the source structure may be null. I should check that serialising null reads back as null, so that the later null check on loadingStructure still holds. I also need to check whether any types inside LoadingStructure lack data contract attributes. For the test, I'll take a template with container structure kind, work kind "10", and one container on carriage "52345678". I'll open it in the editor and trigger NewDocFromTpl. Then I'll assert that the editor's document still has a single wagon "52345678" and that the container still carries that carriage number.